Processing an attack against a base fails when a producer building's storage does not hold gold or wood at all. The collector-draining step throws a missing-key error instead of skipping that resource. Attacks should resolve normally, and only buildings that actually store a given resource should be drained for it.

In the loop that drains collectors after an attack, each building's ProtoBuilding.ResourceStorage is indexed directly with RTSResource.gold and then with RTSResource.wood. ResourceStorage is probably a dictionary, and its indexer throws when the key is absent. A gold-only producer has no wood entry, and a wood-only producer has no gold entry. So the first building without one of these keys aborts the whole adjustment, even though that building could never contribute to that resource's loss anyway.

I am adding a ContainsKey check before each lookup, using short-circuit evaluation. A missing key then simply fails the condition, which matches how a stored amount of zero behaves. TryGetValue would avoid the second lookup, but it would mean restructuring two compound conditions. The existing cap logic against maxGoldLoss and maxWoodLoss stays as it is, including the behaviour that the last building drained can push the total past the cap. It is probably worth checking other direct ResourceStorage lookups elsewhere. A test should attack a base that has single-resource producers and confirm that it completes and that only the matching resources are drained.